When a step calls GoToState and then GoToInteraction, the new state should begin at the interaction that was asked for. WordATron's WordTranslation depends on this to return to the state and step it interrupted. Today the requested interaction does not carry over into the newly entered state.

GoToInteraction on the state manager sets _interaction and _interactionSet. When a GoToState has already been queued in the same step, the state change probably happens later and starts the new state at whatever _queuedInteraction holds. That means the interaction just requested through _interaction is lost once the state switches. I'll make GoToInteraction also write the value to _queuedInteraction, so a state change queued earlier in the step picks up the requested interaction. That is smaller than making GoToState reach back for _interaction. I still need to check how _queuedInteraction is reset and used when no GoToState is pending, to be sure that setting it on every call does no harm.

The test uses TwoStates. During interaction 1 of state 1 it calls GoToState(2) and then GoToInteraction(5). After three frames the recorded steps should be exactly "1:0", "1:1", "2:5". That pins down that the new state starts at 5 and not at 0.